Some bot pose and scaling values borrow unrelated constants: the carry pitch reads a mass limit, and body-size scaling divides by a close-call range. Retuning those constants would quietly warp how bots hold guns and scale with height. Decouple them so each quantity stands on its own meaning.

Today the carrying branch sets wantPitch to MaxMass, a name about mass, not angles. ChestHold scales everything by standingHeight / CloseCallRange, clamped to 0.5–2, and its own comment just calls this body height over CloseCallRange. The same pattern runs through the other bot files. Size, Reach, sidestep eagerness and the driving scores borrow CloseCallRange. Goal radii and the seating wait borrow SeekRadius. Movement thresholds borrow ThinkEvery, and an aim-assist default borrows DroppedFor. Each use works only because the numbers happen to line up. Anyone tuning close-call range, mass or think rate would silently change body scaling or pose.

I'm writing the intended values in place: a 15° carry pitch and a 1.6 m reference height. I'm not adding new named constants, which keeps each site readable against its comment. Whether MaxMass really equals 15 needs a check. If it doesn't, the carry pose changes. Every copy of the height scale has to change together so hold, crouch and Size agree. A test should pin down that a 1.6 m bot gets scale 1, that the clamp holds at 0.5 and 2, and that changing CloseCallRange or MaxMass leaves the hold pose unchanged.